The settings form will not build cleanly. In several places its partial class code names `Color` bare when setting colours: the Khaki highlight on the curve panel when unique settings are chosen, and the header, investment-scale and saving-scale font colours read back from stored integer values. Inside this form that short name probably no longer resolves to the drawing colour type. I want these spots to keep producing the same colours as before, without depending on how `Color` happens to resolve in the form's scope.

In this part of `STform`, choosing a unique curve setting marks `Curve_Panel` with `Color.Khaki`. The header, investment and saving sections each rebuild a temporary font colour with `Color.FromArgb` from the integer stored in the matching `Stdfont.Color`, and then give it to the example label's `ForeColor`. All of these rely on the bare name `Color` meaning `System.Drawing.Color`. Inside the form's scope that is probably no longer true. Some other type or member named `Color`, perhaps from an imported namespace or from project code, now takes the name, so the member lookups either fail or are ambiguous.

I could add a file-level alias, or reorder or trim the imports. But `STform` is a partial class spread over several files, and the other parts have the same bare uses: the rent-line colours, the Honeydew button column template, and the `AntiqueWhite` and `White` arguments passed to the diagram drawing routines. An alias would have to be repeated in every part, and it would quietly change what `Color` means in places I am not touching. Writing the full `System.Drawing.Color` at each use is wordier, but it is explicit and local. It also leaves the drawing modules alone; they import `System.Drawing` and take a `Color` parameter, and they are outside the form's scope, which is where I expect the clash to come from. The `Point` used in `STform_Resize_Do` needs the same treatment.

The behaviour must not change. `FromArgb` still gets the same integer, so it still picks the single-integer overload. The named colours are the same members. Nothing else on these paths is touched: the `CurvCorrection_Temp_ActIndex` handling, the label texts built through `L.UText` and `L.Text`, and the adjustment textboxes reset to "0" all stay as they are. The project also needs the delete-measure calls switched to `GP.DeleteMeasure`, and the update download handler hooked to `Downloaded`. I still need to confirm those members exist under those names.

A check should confirm that the whole project compiles. It should then confirm that the curve panel turns Khaki when a unique setting is picked. Finally, each font example label should show the stored colour exactly, including a colour whose stored value has a non-opaque alpha, to catch any overload drift.